When a remote hub session is started with a cancellation token, cancelling that token after the start has finished tears down the live connection. The caller's token should bound only the start itself. Afterwards, only a loss of connectivity should stop the hub, so callers can pass short-lived tokens safely.

Right now, when a connectivity service is present, StartAsync builds the ConnectivityOperationScope from the caller's ct. It registers StopAfterOfflineAsync on the scope's token, then starts the hub with that token. The scope lives past the start, so a caller who cancels their token later fires the scope. That triggers StopAfterOfflineAsync as if we had gone offline. I'll create the scope with CancellationToken.None so that only a loss of connectivity fires it. Then I'll start the hub on a token linked from ct and the scope's token, falling back to None when there is no scope, and dispose the link once the start is done. The start still stops on either the caller's cancel or an offline event. The existing catch still maps a failure to the caller's cancellation or to the offline condition.

The test should pass a ConnectivityService, start with a token, and cancel it after the start. Then it should check that the session still gets PlaylistChanged and Revoked events.